The parameter `Initialize` calls pass their `ParameterType` as bare casts from integers, for example `(ParameterType) 4`. A reader cannot tell which kind of type is meant without looking up the enum. These arguments should name the enum member instead, so each parameter's kind is clear from the call itself.

In Par_Vo927, the `Initialize` call passes `(MELMENEX.jaltaLor.PDBEnums.ParameterType) 4` as its seventh argument. Sibling parameters do the same with 4, 1 and 6. The cast itself is correct, but the magic number hides intent. The comments around these calls have to say in words things like "passes ParameterType 1" and "enum-backed". The same pattern appears across several files, so I am replacing each cast with the named member. Going by how the siblings use these values, 4 is `V_CONST`, 1 is `ENUM` and 6 is `V_FLOAT`. I still want to confirm those members against the `PDBEnums.ParameterType` definition before relying on them.

For Par_Vo927, the value becomes `ParameterType.V_CONST`. I keep the fully qualified name, which matches the existing namespace-qualified `AddressAttribute` cast. Every other argument stays as it is, including 63L and the text key. Because the underlying value is unchanged, behaviour should be identical. A test should check that each parameter reports the same type value as it did before.